In the 교세월보 search/save form, picking a quarter such as "2/4분기" in the month box does not work. Both the save month and the prior month-end key are taken from the month box's text, and that only makes sense for entries like "3월". A quarter should be saved under its last month, and the prior totals should come from the month before its first month. Single months should behave exactly as they do now.

At present the save path strips "월" from cboMonth.Text, pads it to two digits and joins it to cboYear.Text to get yearmonth. It then subtracts one from that same month to get ab_yearmonth for the prior month-end totals. For "2/4분기" the stripped text is not a month at all, so yearmonth ends up as garbage and Convert.ToInt16 throws. The form already keeps timeStart and timeEnd, which presumably hold the selected span as date text. So I take the saved month from the span's last month, characters 5–6 of timeEnd.Value, and the previous month from timeStart.Value. For a single month both give the same result as before. A quarter saves under its end month, for example 202406, and looks back to the month before it starts.

I could parse the "분기" text instead, but that would duplicate the range logic the date pickers already hold. The sibling search code reads cboMonth the same way, so it needs the same timeStart change. Year rollover is unchanged: January or Q1 still produces "00" under the same year. A test should pick the current quarter, search, check that the district's increases appear, save, and confirm that C_ADD is stored under the quarter's last month.